The view-model code for plotting trips and events is hard to follow. Some local names describe how a value was made rather than what it is: a synthetic in-progress trip is called `tempTrip`. One filter over related event lists is a chain of anonymous-type projections that is hard to read. Several awaited results go into a throwaway local that is assigned once and never used again. The wanted outcome is purely readability: clearer names and simpler expressions, with no change in behaviour. Future readers and reviewers should be able to see what each piece does at a glance.

When events exist but no finished trip covers them, the current code builds a `Trip` marked `IsFakeUnfinished`. It borrows the first event's id so a route can be plotted, then makes that trip the new root for the event list. The local is called `tempTrip`, which hides its purpose, so I'll rename it `unfinishedTrip`. That matches the flag and the comment about the synthetic trip. Every use is in the same block: the `ParentTripId` assignment and the `CreatePlottableEntity` call. A plain rename carries no risk.

The removal of single exceptions builds `exceptionsToRemove` with two `Select` calls into anonymous types (`a.a.e`, `a.el`, `a.ele`) and then filters on `IsSingleException`. I'll rewrite it as a query expression. One `let` casts to `PlottableEntityEventList` and another takes its `Entity` as `EventList`; then it filters and selects the original entity. This keeps the same semantics, including the behaviour the comment already calls out: any related entity of another type still gives a null and throws in the second `let`, before the filter. I'm not changing that here, because the task is readability only. The result still becomes a `List` passed to `RemoveEntitiesFromList` with `false`.

For a geofence entry/exit with no `Place` loaded, the code awaits `GetSingle<Place>` into `place` and only then assigns it. I'll assign the awaited result directly. The same cleanup applies elsewhere in the view models: inline single-use locals, give clearer names, fix the `RemoveMultipleEntitles` typo, and use the shared `PAGE_SIZE` instead of the literal 20. Any callers of the renamed method need a look. No new behaviour exists to test. Existing tests should pin that an unfinished trip is still created with the first event's id, and that only single-exception lists are removed from the related events.